Several editor nodes crash when a property is changed on an element whose XML lacks the matching attribute. Loading already tolerates missing attributes: position and size fall back to 0, and button texts fall back to an empty string. But setting XPos, YPos, Width, Height, the digital-input button texts and colours, or the temperature shortcut layout fields then throws instead of saving the value. Every setter should store its value on such elements, adding the attribute when needed, so that reloading the element returns what was set. This matters for hand-written or older configuration files.

Today the loaders and the setters disagree. When Xmlinfo is assigned, missing attributes get defaults; the node comments say position and size default to 0, and the digital-input button texts default to an empty string. The setters, though, go straight to Xmlinfo.Attributes["x"].Value (or "txtsoff", "tty" and so on). On an element without that attribute the indexer returns null, and the assignment throws. The existing comments admit this: "Unlike PixelShift, this setter does not create the attribute", "The attribute must already exist". So a file with sparse elements opens without trouble and then fails as soon as the user edits a field.

The fix is to make every such setter create the attribute when it is missing: if Xmlinfo.Attributes[name] is null, append Xmlinfo.OwnerDocument.CreateAttribute(name), then write the value. PixelShift already works this way, so the new code follows a pattern the code base already uses. I could instead fill in the missing attributes at load time. I reject that because simply opening and saving a file would then change untouched elements, and a setter would still throw if Xmlinfo were swapped for a sparse element some other way. Fixing the setters keeps untouched XML as it is and adds only what the user actually changed.

The scope is wide. In DiginButtonNode it covers the four text setters, x, y, w and h, and the off/on text colours; the colour comment loses its "must already exist" sentence but keeps the note that only the RGB bytes are stored in decimal. In TempShortcutNode it covers x, y, w, h, tty, sty, tx, tha, and by its own doc comment also sha, symx and symy; that doc comment goes away. Another node with x, y and w loses its "setters do not create" wording. The test also exercises LabelNode (fontsize, colour, alignment), StatusImageNode, GuiButtonNode, KeypadButtonNode, the panel's Baseadr through Languageid, and PageBackgroundImage on all five page types. Those setters probably need the same guard, and each still needs a look. For TextShortOff I keep the UpdateNodeText call after the write.

Edge cases: a new attribute is appended after the existing ones, so element order changes only for elements that lacked the attribute. OwnerDocument should be non-null for any element taken from a document, and that is how the test builds them. A setter called before Xmlinfo is assigned would still fail, but that is a separate matter from missing attributes. For the colours, the stored value drops the alpha byte, so reloading has to give back an opaque colour. The test compares against Color.FromArgb(255, ...) values, which pins that round trip.

The tests should set every property on an element that is as empty as possible and then assign Xmlinfo back to itself. That forces the loader to re-read what the setters wrote, and the test then asserts that the values match. For the panel, a tempadr/fs check exists already, and I extend it to the remaining settings. For pages, the test first checks that PageBackgroundImage reads as an empty string on a bare page element, then that setting it writes the "image" attribute. Comparing arrays keeps each node's assertion compact, while a failure points only at the index of the field that fails.

Finally, I update the comments that describe the old throwing behaviour, so that none of them still claims an attribute must already exist.